Tagging a plan "like" another plan of the same layout does not work as it should. When I run tagView on Level 2 with like set to "Level 1", the Level 1 tags should be repeated on Level 2's own doors. Each head should sit as far from its door as the Level 1 head sits from its door, and the result should report how many tags were placed. Today this is unreliable once the source tags have been stepped off their host with leaders. Copying tag layouts between matching floors is a core use, so the copies must land on the right elements and be counted.

When the twin view is read, each of its labels is paired with an element of the same category in this view. The code takes a point from P(At(t) - anchor, twin), which is built from the twin tag's head relative to its element's anchor. It then keeps elements whose squared distance from that point is at most 1.6404199475065615. After the earlier tagging step, the heads are moved up off the wall with leaders. So the point the match is measured from is probably not the element's place at all, and a tag can miss its door or match the wrong one. I'll derive the point from the twin's anchor through a helper (Blocked) and measure distances against the element's position in this view.

The copying itself sits in Twin.Write, in its own "Ixtavex tag: like" transaction after placing and after the hidden tag categories are shown. That step both copies the tags and redraws dimensions, and it returns the copied tags into placed. I'll split it. A Tags function produces the copied tags, with each head offset kept from the twin's element, and it runs inside the "place" transaction. Its results are concatenated with Automatic.Write's output whenever toPlace holds and like is set. The copies then count toward placed in the same step as automatic tags. Write is left to handle only the CopyElements and dimension work, and it returns nothing. I prefer this to keeping one method that both returns tags and does the dimension work. Pairs can still exist when toTwin's separate work is skipped, so the tag copies shouldn't depend on that path. When like is null, nothing extra is added.

The test should build a Level 2 copy of the layout: a wall from 0 to 6000 with doors at 2000 and 4500. It then runs tagView on "Level 2" like "Level 1" and asserts that placed is 2. It also checks that the tag heads, ordered by X, read 2000 229 twice and 4500 229 twice, so each copy sits on its own door at the same stepped-off height.